The breadcrumb bar in the browse window builds its crumbs for the wrong container kinds. Saved-search containers get navigable crumb buttons, while the root and ordinary folders do not. The breadcrumb trail should show root and folder entries as crumbs, so users can navigate back up the folder hierarchy.

In the breadcrumb presenter, two switch statements on item.ContainerType decide when to create a BreadCrumbsButton. One builds the trail in a loop and the other returns a single crumb. Both currently match Shared.Common.ContainerTypes.SavedSearch and SavedSearchManager. Breadcrumbs describe a path through the folder hierarchy, so the cases that should produce a button are ContainerTypes.Root and ContainerTypes.Folder. Matching saved-search types probably means that normal folder paths fall through to whatever default branch exists, and the crumbs there may be missing or inert.

I am replacing the case labels in both switches and leaving the bodies alone, so that both code paths stay consistent. I still need to check what the default branches do with saved-search items now that they no longer match. Related presenter files are being touched alongside: a stale BrowseWindow.Common using is dropped, and GetPubSub picks up CallerMemberName. A test should check that a Root → Folder → Folder path produces one button per level, and that both methods agree on which container types get a crumb.